Loading a picture together with PDFs into the imposition page list goes wrong. The picture's row should be its converted page: the converted file's name, in the orientation the user picked in the conversion dialog. Today the original picture path is used for the rest of the loading.

Right now, when spot colours are off, the code calls ImpositionHelper.ProcessInputFile(plik_dodawany, 0, False) only to check whether it returns an empty string. It then discards the result and carries on with the original plik_dodawany. For a picture, ProcessInputFile probably produces a converted PDF, since it shows the bitmap conversion dialog where the user can rotate. Throwing that result away means the rest of the loading, including the PageCountText-driven sheet count and progress bar, works against a path that is probably the source picture.

The fix is to store the returned path back into plik_dodawany and then test that for emptiness. This keeps a single call, so the conversion dialog does not pop up twice. It is better than calling the function again later. An empty return still skips the sheet count, as before. With spot colours on, nothing is called, as before.

The other handler has the same call-and-discard pattern and needs the same treatment. There, an empty result leaves iterator at 0, so no rows are added.

A test should select two PDFs and a 600×300 px PNG in one open dialog, turn the picture 90 degrees, and then check three things: four rows, the names a.pdf, a.pdf, b.pdf, c.pdf, and the last row at 25.4 wide by 50.8 high.